The drag-and-drop code in the SolraVio.UI.DragDrop namespace misspells two words in its identifiers. The drop-marker field is spelled _dragAdonerLine in this list manager and in the related managers, and there are similar local names. The drag threshold check is spelled HasCursorLeftDragTreshold. These typos make the code harder to search and read, because looking for "adorner" or "threshold" misses them. The spelling should be consistent across the drag-drop managers. Drag, drop-line positioning and cleanup behaviour must stay exactly as it is today.

This list manager keeps two adorners during a drag. _dragAdorner is the ghost of the dragged item. _dragAdonerLine is the line that marks where the drop will insert. The line is created and added to the list box's adorner layer when the drag starts. The drag-over logic moves it with SetOffsets and sets it Visible or Collapsed depending on whether the cursor is outside the list or over the scroll bar. The drop handler reads its OffsetTop to decide whether to step the target index back by one. An overload of FinishDragOperation removes it from the layer and nulls it. A separate private property, HasCursorLeftDragTreshold, builds a rectangle from szDragTreshold centred on _mouseDownPosition and reports whether the cursor has left it. The drag-start check uses that property.

Nothing is broken functionally. The problem is that "Adoner" and "Treshold" are misspellings of "adorner" and "threshold". The ghost field is spelled correctly as _dragAdorner, so the two fields look unrelated. A search for "adorner" does not find the line field, and a search for "threshold" does not find the drag check. The same misspelled field also exists in the other drag-drop manager and in DragDropTwoListsManager, so fixing only one class would leave the spelling inconsistent across the namespace.

My plan is a straight rename with no logic edits. The field becomes _dragAdornerLine, the local adonerLayerLine in the drag-start path becomes adornerLayerLine, the property becomes HasCursorLeftDragThreshold, and the local szDragTreshold becomes szDragThreshold. The alternative would be a broader tidy-up of this code, for example the ListBoxItem misspelling itemUnderCurosr in the two-list manager. Mixing that in would make it harder to confirm that nothing changed behaviourally, so I keep to these identifiers. heightAdonerLine in the drag-over loop also carries the misspelling, but I am keeping this pass to the names listed above and leaving that local for a separate look.

All of these identifiers are private fields, private properties or locals, so no caller outside each class should be affected. I still need to check that nothing refers to them by string, such as reflection, a binding path or a serialisation name. In the other two managers the field is likewise private. Because C# resolves every use at compile time, any reference I miss inside a class will fail the build rather than misbehave quietly. Renaming the property means updating its one use in the drag-start condition next to the IsMouseOver and IntoTextBoxDrop checks.

Each use of the line field has to be renamed:
- the null checks and Visibility changes in the drag-leave path and the drag-over loop, including the Collapsed and Visible toggles and the IsDragToFirst and IsDragToNext branches,
- the SetOffsets calls in the position update and the drag-over loop,
- the OffsetTop comparison in the drop handler,
- creation and adding to the layer,
- removal in FinishDragOperation.

The other managers need the same sweep, including their Hidden toggles and their own FinishDragOperation.

For testing, the build succeeding is the main check that no reference was missed. Beyond that, existing drag-drop behaviour should be exercised as it is today:
- The drop line appears and follows the cursor.
- The line hides when the cursor leaves the list or hovers the scroll bar.
- The reorder index still steps back when the drop lands within the 24.5-unit band around the line while moving an item downward.
- A drag does not start until the cursor leaves the threshold rectangle.
- The line adorner is removed from the layer when the drag finishes.

The same checks apply to the single-list and two-list managers.